Throughout the codebase, types from the PCSWMM namespace are written fully qualified as "PCSWMM.Something" in places where that namespace is already in scope. This makes the UI code noisy and inconsistent: the same class is sometimes qualified and sometimes not, often within one method. We want these redundant prefixes gone so that names like Localizer2, DpiScale, FloatSize, HelpAwareForm and MyPopup read the same everywhere. The cleanup must not change behaviour: same localized strings, same scaling, same dialogs.

This frame-style gallery dialog sits inside namespace PCSWMM. It still spells out PCSWMM.DpiScale for the draw transform, PCSWMM.Localizer2.GetLocalizedString for the four tooltip strings ("202", "8391", "8392", "8393"), and PCSWMM.FloatSize when it sets RealSize on the dummy print object. Inside that namespace the short names already resolve to the same types, so the prefix only adds noise. The types in PCSWMM are found before anything in the global namespace, so dropping the prefix cannot pick up a different type. I will shorten those three type names here and leave the values alone: the 98f DPI, the string ids and the width and height division by DpiX/DpiY. PCSWMM.Enums.TFrameStyle and PCSWMM.Print.TPrintObject point into sub-namespaces, so I leave them qualified for now. Trimming them is a separate choice.

This file is one part of a wider sweep. Other classes such as ColorRampManager and Form2DSetup get the same treatment for MyPopup, HelpAwareForm, Localizer2, FormMain, VectorLayerExtensions and LayerUtils. FormMain drops its file-scoped namespace and imports PCSWMM instead. AppHelpers gains a using PCSWMM. In both, the language check now refers to Localizer2.Languages.English. That suggests Languages is reached through Localizer2, and I still need to check that every other comparison against Languages compiles the same way.

There is no new behaviour to test. The compiler is the main check: the build must succeed with no ambiguous-reference errors. A quick manual run of this dialog should show the four frame-style previews with the same localized tooltips and the same preview sizes.